Inventory needs warehouses and lots, and nothing tests them working together. Stock should be held per warehouse. A lot can carry a batch code and an expiry date. Moving stock between warehouses should keep each lot's code and expiry. Expired lots should not count as available stock. A warehouse that still holds stock should not be deactivatable. The product total, its value, the ledger, the low-stock report and the movement history must all stay consistent. A single end-to-end test should prove this, because a mismatch here corrupts both stock counts and the books.

The inventory tests I have cover units and single-pool stock. They do not cover warehouses, lots, expiry or transfers. I want one scenario that walks the whole path. It creates a product and a second warehouse, checks that the default warehouse has id 1, and records an opening balance, a found lot with code B1 and an expiry 30 days out, and a lot that expired yesterday. I expect available stock of 14 units by default and 16 when expired lots are included, with quantities in thousandths (14_000, 16_000).

Next I transfer 3 units of lot B1 to the branch. The branch should then hold exactly one lot with the same code, the same expiry and 3_000. Availability should split 11_000 and 3_000, and the product total should stay 16_000, since a transfer must not change the total. A −1 adjustment at the branch, with a zero cost entered, should take out cost at the running average: 1_680 over 16 units is 105, leaving a value of 1_575. The ledger balances for accounts 3000 and 6100 should be −1_000 and −575. I still need to check what those two accounts represent before I rely on the reading.

The report checks matter as well. With a minimum of 20, the low-stock report should list the product at 15.0 and 1_575. Today's movements should come back newest first, with the transfer reason prefixed by its number. Deactivating a warehouse that still holds stock must throw. I finish with AssertReconciled so that the subledger and the GL agree. The day-string helper should use invariant culture so the expiry comparison does not depend on the machine's locale.